The view model method the activities screen calls to sign a student up for an event is named as if it unsubscribes them ("darse de baja"). The name contradicts what it does and misleads anyone reading the caller. It should be named for enrolment, with no change in behaviour.

The activities screen takes the selected ActividadesPersona and picks the person: HijoSelected's PersonaId if a child is selected, otherwise Usuario's. It awaits DarseBajaEvento and shows error_inscribir_actividad if the call fails. The method body in MainViewModel is commented "Necesaria la inscripción al evento" and builds a NuevaInscripcion from the student and activity ids. So it enrols. Only the name says the opposite.

I'll rename it to InscribirseEvento and update this call site. The arguments, the loading spinner and the error dialog all stay the same. Renaming is better than adding a correctly named wrapper, because a wrapper would leave the misleading name in place. Other callers of DarseBajaEvento still need a check, possibly on other platform projects, so that nothing breaks at compile time. This fits a wider naming cleanup in the view models. A test only needs to confirm that enrolling from the activities list still sends an enrolment request and shows the error dialog when the request fails.